Two loops in this code are hard to read because their variable names say the opposite of what they hold or name the wrong kind of thing. In the membership check, a flag that turns true when a member does have the raster is named as if it meant "not suitable", so the following negation reads backwards. In the loop that copies missing rasters, each key/value pair is called `dict`. Please give these clearer names so the logic can be reviewed with confidence. Nothing the code does should change.

The check that walks `theVariableDescriptionGroup.VariableDescriptions` sets `bANotSuitableRaster` to true as soon as one of the member's `RasterInfos` has the same `Name` as `theRaster`. After the loop, `!bANotSuitableRaster` means the raster is missing, and `retVal` is set to false. So the flag really means "raster found", and its name suggests the reverse. Anyone reading `if (!bANotSuitableRaster)` has to reverse it twice in their head. Renaming it to `rasterFound` makes the condition read the way it behaves. The rest stays the same: a member whose `RasterInfos` is null leaves the flag false, so it still counts as lacking the raster, and the loop still breaks at the first failure.

In the earlier block, the loop over `unsuitableRasters` calls each element `dict`, though it is a single `KeyValuePair<string, IVDRasterInfo>`. I am renaming it to `unsuitable`. It is used in the variant/block `RasterType` test, in the `Contains` check on `theSubVdRasterInfos`, and as the `Name` given to the copied info, and every one of those uses has to change with it. I am renaming only. I am not restructuring the loop or inverting the flag, because either would risk a change in behaviour for no gain in clarity. The `as` cast in the `Add` call stays as it is. Related small cleanups in the substitution code belong to the same tidy-up.

Since this is a rename, existing tests should pass untouched. The behaviour worth pinning down is this: a group where any member lacks the raster by name, or has null raster infos, yields false. Running the copy step twice adds no second entry with the same name. Only variant or block rasters get copied.